IsMPEG2File in DVRConfig works, but it is awkward to read. Its array of extensions is called "files", and an indexed loop copies each entry into a "file" variable. Readers should be able to see at a glance that the method checks extensions, with its behaviour left exactly as it is.

Today IsMPEG2File takes the extension from new FileInfo(FileName).Extension, lower-cases it, and walks a four-entry array holding ".mp2", ".m2v", ".mpg" and ".m2p" with an index counter. It returns true on the first exact match. The array is named files and each element is copied into a local called file, which suggests whole file names rather than extensions. That naming is the only problem. I will rename the array to extensions and replace the indexed loop with a foreach. A method like Array.Contains or a HashSet would also work, but foreach keeps the structure familiar and does not change how the comparison happens.

Behaviour stays the same. The comparison is still exact and still made after lower-casing. An empty or invalid name still makes FileInfo throw, as the existing comment says. A file with no extension gives an empty string and matches nothing. A test should pin down that ".MPG" returns true, that ".mp4" returns false, and that a name with no extension returns false.